The Discharge Elevation window does nothing today. Users cannot keep a named elevation–discharge rating in the project, the list and grid bind to no data, and no plot appears. The project also cannot carry such tables through save and reopen. I want users to be able to create, rename and chart these tables, and to have them saved with the project and restored intact when it is reopened.

The DischargeElevation window already has its handlers wired up in XAML, but they are empty. The project class has no collection for these tables, so there is nothing to bind listvElevationDischarge to. I am adding a small serializable model that holds a Name and a DataTable of Elevation and Discharge. It raises PropertyChanged on rename so the window can mark the project dirty, and it follows how the other list-of-X classes are done. The event field has to be NonSerialized, because otherwise it would try to serialize the window's handlers. The project gets an ObservableCollection for these tables. It has to be created in every place the other lists are created: on startup, on new project, and again after opening a file. Older saved projects will deserialize with the collection null, so the open path needs a null check that replaces it with an empty collection.

The plot has to walk DefaultView rather than Rows, so deleted rows are skipped. It also skips rows whose Elevation or Discharge is still DBNull, which happens while the user is half-way through typing a row. The save/load round-trip test in this file already builds a project and reopens it. I add one rating table with two rows and assert that the second row's Discharge comes back as 5.0. That confirms the DataTable inside the new list survives serialization. The test fixture that constructs the project also has to initialize the new collection.